The property getters in our view model base classes wrap entity values with ternaries that still carry explicit nullable casts such as (DateTime?)null, (bool?)null, (int?)null, (decimal?)null, or the Nullable<DateTime> spelling. The casts add noise, use three different spellings, and are probably flagged by the IDE as redundant. I'd like these getters cleaned up so they read the same everywhere and the redundancy hints go away. Behaviour must stay exactly the same: null when no entity is wrapped, otherwise the entity's value.

Each affected getter follows one pattern. When Entity is non-null it returns the matching entity member, for example Entity.RequestDate, Entity.OffHirePeriod or Entity.BudgetInPlace. Otherwise it returns a null cast to the property's nullable type. Only the getter expressions need to change. The setters and the guard comment in the UpdatedOn getter stay as they are.

The cast on the null branch exists only so the conditional expression has a type. I'll drop it and let the compiler work out the type. If the entity member is already nullable, plain null converts to it, so nothing changes. If some entity members are non-nullable, for example a plain DateTime, dropping the cast relies on target-typed conditional expressions. That needs C# 9 or later, so I still need to check the language version the projects build with. I'll leave the one getter that uses default(DateTime?) with that default, because it gives the conditional its type and keeps it clear. Only its redundant cast on Entity.EventDate goes. I don't want to rewrite these getters with Entity?.Member. That would be a larger change in style, though for non-nullable members it behaves the same as the ternary does now. The same pattern appears in many view model base files, so I'll apply it across all of them, not just one class.

The nullable return type is kept, so callers and bindings should see the same values and the same types. A test should pin down three things for a few representative properties (a date, a bool, an int and a decimal). The getter returns null when Entity is null. It returns the entity's value when one is set. It returns null when the entity exists but its member holds null, where the member is nullable.